The domain teardown and language-support startup code in Module1 uses local booleans named num and flag. These names say nothing about what they track, which makes the reference-counting and cleanup logic hard to follow and easy to break during maintenance. Rename them so each name states its meaning, with no change in behavior.

In both uninitialize paths, the code decrements Module1.DomainCount with Interlocked.Decrement and stores whether the result hit zero in a local called num. It then runs the per-domain teardown: _app_exit_callback in one path, UninitializeAppDomain in the other. Only then does it call UninitializeDefaultDomain, and only if num is true. So num really means "this was the last domain". In InitializeLanguageSupport, flag is set to true inside the finally block right after DomainCount is incremented. The catch blocks check it before calling Cleanup. That flag records whether the domain was counted, so the cleanup only undoes work that actually happened. The generic names hide both of these meanings, so I am renaming them to lastDomain and domainCounted.

This is a pure rename of locals. Each variable is assigned and read only inside its own method, so nothing outside these methods refers to them. I am not adding comments or restructuring the flow. The order must stay exactly as it is: the decrement is captured before the callback runs, and the increment and flag assignment stay together in the finally block inside the constrained execution region. Moving either would change the teardown or error-handling behavior. No new test is needed beyond confirming that the project builds and that existing startup and shutdown behavior is unchanged.